When a phone number that has not unlocked the full game logs in, the "该账号未解锁服务!" notice is lost: the panel closes and the tip is blank. The player should still see the message after login finishes. Likewise, a failed verification SMS should show a network error instead of failing silently.

In the branch where the server answers "0", LoginMgr sets m_tip.text to the not-unlocked message first. It then fires m_loginSucceed, stores the login prefs and calls HidePanel. HidePanel's reset clears the tip, so the message only exists for the moment the callback runs. The test hides this. It hooks eLoginSucceed to capture the text at that moment, so it passes even though the player never sees the message. I could stop HidePanel from clearing the tip, but other paths probably rely on that reset. So I move the assignment to after HidePanel and add a short comment saying why the order matters.

In the test, I drop the eLoginSucceed capture and assert on mgr.m_tip.text after LogIn. That checks what is actually left on screen. The Android Pay call, the unset FullGame/"Pay" state and the hidden panel stay as they are.

Separately, the SMS request passes null callbacks. I wire Net.Instance.HttpRequest's success and error callbacks through to Verification_new_cc's onSucceed and onError, guarding against null. On failure, the caller sets a network-failure tip.